When a package declares an empty dependency group, such as a framework group with no dependencies, the resolver treats it as a dependency on a package with no id. Resolution should ignore such entries and return only real dependencies. For example, Grouped 1.0 should resolve to just Leaf 1.0.

Right now the resolver builds its next round by flattening every package's Dependencies, grouping them by PackageId, and skipping ids already in data. DeclaredDepencency.FromPackage wraps each dependency the same way, with no filter. An empty target-framework group shows up in Dependencies as an entry whose PackageId is empty. So an empty group becomes one more id to look up, probably as a feed query for a nameless package, and it is also counted as a declared dependency of the dependent package.

I'd rather not stop the parser from producing that entry. Other code may still rely on the group being present, and that needs a look. Instead I'll filter on string.IsNullOrEmpty(d.PackageId) in both places that consume dependencies. The filter goes before GroupBy so an empty key never forms a group, and before FromPackage builds its entries. The test should use one group with Leaf and one empty group, and assert that exactly one resolved package comes back, Leaf 1.0.